Data contexts such as LocationEntities silently swallow any failure while loading saved connection settings or resolving the provider, and hand a null connection to the base context. The real cause is lost, and the error surfaces later and far from its source. The failure should surface immediately, with its cause kept.

Today the static Connection property in LocationEntities reads the saved settings, gets a provider factory, creates a connection, sets its ConnectionString and returns it. Any exception is caught and turned into null. The parameterless constructor passes that null to base(Connection, true), so whoever hits the problem later sees some unrelated null-related error instead of the settings or provider failure. The same pattern repeats across the other contexts in this namespace. I'd rather not just delete the catch. Wrapping the error in an InvalidOperationException that names which database connection failed, and keeping the original as the inner exception, tells the caller which context broke without losing the underlying cause.

I apply the same change to every sibling context. That includes the ones with an empty catch followed by a trailing return null. The doc comments that promise null also need rewording. Callers that may have checked for a null connection, or relied on lazy failure, probably need a look. A test should force the settings load or the provider lookup to fail. It should then assert that constructing the context throws InvalidOperationException with the original exception as InnerException.